On an EtherCAT slave's init-command tab, a user may open the dialog to add a CoE init command, pick object 0x6040, and click into the data box, which clears its "0". If they then press OK with nothing typed, the dialog must not throw, and no command with empty data may reach the init-command list. This case needs a test so it stays correct.

The form logic this depends on lives elsewhere, and nothing in that code is meant to change. I only want to pin its behaviour with a test. The flow is to open a drive line with NewLineWithDrive, show "tabPage_InitCmd" on the EcatSlaveForm, and press "btnInitCmdNew". Inside the expected "AddCoEInitCommandForm" I focus the 0x6040 node in "treeList_CoEObjectDic" and raise OnClick on the tree. Then I raise OnClick on "tB_Data", press "btnOk", and close the form. OnClick is protected, so I call it through reflection on Control. I still need to confirm in the form code how an empty data string is parsed, since an empty string may not parse as a number.

The test checks three things. The data box text is "" after the click, which shows the clearing really happened and the empty case is reached. Record.Exception around PerformClick returns null, so OK does not throw. "treeList_InitCmd" has exactly one node afterwards. I assume that node was already there before the dialog opened, probably a default init command, but I should check what the tab lists for a fresh drive. If it holds none, the count is wrong. Calling f.Close() inside the handler keeps the dialog from blocking the test even if OK does not close it.